Event reports cannot show which students took part in an event, what their results were, or whether an SMS went out to them. Staff need one per-student row that carries the event details, the student's details, the result and the SMS delivery status. That row should be readable for a report and for messaging.

This file in BusinessLayer.RALVINEX.BO holds event-related business objects, including a result wrapper with responseMessage and RecordCount. Nothing in it models a student tied to an event. Today, a list of event participants with their results and SMS status has no type to map into. I am adding a flat class, EventStudentList. It puts the event fields (category, name, title, location, date range, times) and the student fields (admission number, roll, class, section, house, MobileNo1) in one row, along with StudentResult, OverAllResult, MessageDetail, SentTo, SentSMS and SMSResponse.

I am keeping everything as string except Id. That follows the neighbouring event classes, where BranchId is already a string. It also means null or oddly formatted dates and numbers from the stored procedure will not break the mapping. The same release adds similar flat list classes elsewhere. Data-layer mapping code and the procedure's column names still need a look, so the property names match the columns exactly. A test should pin down that a sample result row maps every column, including null results and unsent SMS rows.